Calls through our P/Invoke binding for FEUSB_GetLastError never return the device's last error code. The native function writes the code into a caller-supplied location, but we pass the code in by value, so the result is lost. Callers need the actual code, together with the text, to diagnose Feig USB reader failures.

Right now FEUSB_GetLastError is declared with `int iErrorCode` passed by value, next to a `byte[] cErrorText` buffer. The doc comment already says the call "takes" both a code and a text buffer, and that wording is the clue. The native side treats both as output locations it fills. A by-value int gives it only a number, not an address, so whatever it writes is lost to the caller. Worse, that number is probably read as a pointer, which risks a bad write. The fix is to marshal the code as `ref int`, so the runtime passes the address of a managed int and the filled value comes back.

I prefer `ref` to `out` because either works for an int, and `ref` lets callers initialise it. I'll also change the comment to say "fills" so it matches. Call sites passing a plain int will no longer compile, so they all still need a look and must pass a local by `ref` and then read it. A test against a real or stubbed reader should check that the code after the call reflects the device error and that the text buffer is still filled.